Two social UI tests sometimes check a weak-tip message and read the wrong one. A tip raised by an earlier step can still be on screen when the button under test is clicked. The check then reads that stale "weaktip_text_label" text instead of the tip the click should produce, and the test fails or passes by accident. Each tip assertion should only see the tip from the action it follows.

Today Tip() looks up "weaktip_text_label" through GameSession.Find and returns its text, on the assumption that only one tip is showing. In the business-panel test, clicking BP_PublishBuyInfo_Btn should show "Opens at level 5". In the friends test, clicking FriendType1_FlowerBtn should show "friend_flower_not_enough". But earlier steps in those tests may have raised tips of their own, and if those haven't faded yet, Find probably returns the old label. So the assertions depend on timing: they hold only when the old tip happens to be gone.

I'll add a small ClearTips helper. It asserts that GameSession.RunUntil eventually reports Find("weaktip_text_label") as null, and I'll call it just before each click whose tip we check. Waiting for the label to disappear is better than a fixed sleep, because it is deterministic and exits as soon as the tip is gone. It also fails loudly if a tip never clears, rather than hanging or letting the check slip by. Tip() itself stays as it is; I'll only reword its summary to say it reads the tip currently showing. The important thing is that each tip assertion runs only after the screen holds no tips. Any other place that checks a tip after a step that might raise one probably needs the same call.